Several drive-selection problems need fixing. The scan keeps drives reporting CoreSnapshotVersion 3, but supported drives use version 2, the Lite2 page. A rejected drive still appears in the drive-info window's selector. The single-instance check reports our own process instead of the other running copy. After shifting the tab strip left, the selected drive can end up with no tab highlighted and no data shown. Switching drives also keeps the previous drive's partition index, which may not exist on the new drive. Each of these should behave correctly.

The scan loop tests `DriveInfoLog.CoreSnapshotVersion[devcnt] == 3` to decide whether a drive is kept. Any other value sets `ret = 0`, removes the drive's item from `comboBox_Selec_Drive`, and continues. Supported drives report version 2, so I'm changing the comparison to 2. The rejection path only removes the item from the main selector, so the drive-info window keeps a stale entry for an index that will be reused by the next physical drive. I'm removing it from `window_drive_info.comboBox_Selec_Drive` too, by the same `devcnt.ToString()` key.

The process lookup loops over processes with the same `MainModule.FileName`. When it finds one whose `Id` differs from `currentProcess.Id`, it returns `currentProcess`, which is ourselves. It should return `process`, the other instance. Whatever the caller does with the result is probably meant to act on that other instance.

In the tab logic, shifting left calls `swichTab` with index `CurrDev + 1 - tabShift`. If the selected drive was the last visible one, the index becomes 5. The switch only handles up to 4, so nothing is set and the view goes stale. I'm letting case 5 fall into case 4. Case 4 sets `CurrDev = 3 + tabShift`, which clamps the selection to the last visible tab. This is less intrusive than recomputing the index in the shift handler, and it keeps all tab state in one place. The comment near the index computation wrongly says tab 1. I'm rewriting it to describe the real example: CurrDev 4, tabShift now 0, index 5, tab 4 selected. I'll still check the opposite shift direction, where the index could probably fall to 0.

`DriveInfoLog.CurrPart` survives drive changes today. I'm resetting it to 0 wherever `CurrDev` changes in this file, both in the combo selection handler and before `OnWindowDriveInfo()` in `swichTab`. The drive-info window's own selection handler needs the same reset.

Tests should cover several cases. A version-2 drive stays listed and a version-3 drive is dropped from both selectors. A second launch detects the existing process, not itself. Shifting left while the last visible drive is selected highlights tab 4 and loads that drive. Switching from a multi-partition drive to a single-partition drive shows partition 0.